In ViewerForm, the field that holds back callers until the GL control is ready has the generic name Tcs. Readers of PrepareAsync and WaitUntilConfigured cannot tell what they are waiting on. The field should be renamed to say what it signals, with no change in behaviour.

Today ViewerForm holds a TaskCompletionSource<bool> named Tcs. WaitUntilConfigured awaits its Task, and PrepareAsync returns that wait. GlControl_HandleCreated completes it with TrySetResult(true) once Viewport has been created, or found already set by the null-coalescing assignment. So the field means "the viewer is ready", and I'll call it ready. The doc comment on WaitUntilConfigured names the field, so it needs the new name too. This is part of a wider pass that gives vague names like weightA and lvlD proper ones elsewhere.

I'm keeping the TaskCompletionSource and its use as they are. Only the name changes, so the await, the TrySetResult call and their order all stay the same. TrySetResult still tolerates the handle being created more than once. Any other place in the partial class that uses Tcs probably also needs the new name, and the build will show it. No new test is needed beyond checking that PrepareAsync still completes after the handle is created.